The storage service code still names DICOM tags through the old `Tag` constants, while the rest of the communications layer, including query/retrieve and the storage response wrapper, now uses `VrDictionary.Tags`. Having two tag vocabularies side by side is confusing, and the names differ between them (for example command group length and SOP Instance UID are spelled differently). The C-STORE request builders and the store response class should use the same dictionary tags as everything else, so there is one source of tag names. The messages they put on the wire must stay exactly the same.

The storage file builds C-STORE requests in two places. One takes move-originator details and adds Priority, Affected SOP Instance UID (taken from the first value of the data set's SOP Instance UID), Move Originator AE Title and Move Originator Message ID. The other adds only Priority and Affected SOP Instance UID. Both then add the command group length last, computed with `StreamWriter.CalculateGroupLength(message.CommandSet, AcceptedTsn, false, false)`, and sort so that it moves to the front. The nested response class sets the group length the same way after Status and the affected instance. It also exposes Status, OffendingElement and ErrorComment through get/exists/add on the command set. Every one of these tag references goes through `Tag.*`.

The rest of the layer already uses `VrDictionary.Tags`, and the response wrapper's `MsgId` is being moved to `VrDictionary.Tags.MessageIdBeingRespondedTo` as well. This file is probably the main remaining user of the old constants. Some names are not direct matches. `Tag.CommandGroupLength` becomes `CommandSetGroupLength`, `AffectedSOPInstanceUID` becomes `AffectedSopInstanceUid`, `SOPInstanceUID` becomes `SopInstanceUid`, `MoveOriginatorAETitle` becomes `MoveOriginatorApplicationEntityTitle`, and `MoveOriginatorMessageID` becomes `MoveOriginatorMessageId`. Priority, Status, OffendingElement and ErrorComment keep their names but switch class.

I could alias `Tag` onto the dictionary or leave a forwarding shim so this file doesn't need to change. That would keep two vocabularies alive, which is the problem I'm trying to fix. Switching each reference directly is more work, but afterwards a reader only has to know one set of names. The query/retrieve files show the pattern I'm following. I'm keeping the VRs, the order in which elements are added, and the group-length-then-sort sequence exactly as they are. This is a rename only, not a behaviour change. The group length calls here already pass the two `false` flags. The query/retrieve callers that still use the two-argument overload are being brought in line with that form at the same time.

The real risk is a name that maps to a different tag number. Before swapping each name, I need to confirm that `CommandSetGroupLength` is the (0000,0000) command element and not a data-set group length. `Status`, `OffendingElement` and `ErrorComment` need to be the command-group elements, and `MoveOriginatorMessageId` needs to be the command-group element too. If the group length resolved to a different tag, the sort would no longer put it first, and the receiving peer would probably reject the message. The Status setter's replace-rather-than-duplicate logic depends on `Exists` and `Get` using the same tag as `Add`. Switching all three together keeps that consistent.

Other files also need work. Any remaining `Tag.*` uses elsewhere in the project need a look and the same treatment. The rename of retired tags (overlay, curve, LUT number, interpretation author) and other dictionary names in nearby files suggests the dictionary itself was reorganised. Whether the old `Tag` class can then be deleted is a separate decision.

Tests should encode both C-STORE request forms and check the exact tag numbers and VRs in the command set. They should confirm that the group length element comes first and that its value equals the encoded length of the remaining command elements. They should check that the affected instance UID matches the data set's SOP Instance UID. For the response, tests should check that setting Status twice leaves a single Status element. A missing OffendingElement should read as 0 and a missing ErrorComment as null. Setting either one should create the element with AT or LO respectively.